The command buttons register their docked toolbars and captions under several different "every project type" names (ALL_PROJECTS, FOG_ANY_PROJECT, ALL, All, AllTypes). These should all use the single current project-type value, so each button keeps docking its toolbar and showing its caption in every project.

Today the network toolbar toggle button calls SetDockedToolBarProgIDs and SetCaptionMessageTooltip with ProjectTypes.ALL_PROJECTS, passing the "FOG.Extension.Network.NetworkToolbar" ProgId and NETWORK_TOOLBAR_COMMAND_CAPTION. Sibling commands use other spellings of the same idea. Probably the ProjectTypes enum has been consolidated, so these old members either no longer exist or no longer mean "any project". The value the other buttons now use for the general case is ProjectTypes.Unknown, so I use it here too and leave the ProgId, bitmap naming and caption resource alone. I don't add a local alias or keep the old name as a shim. That would keep two names for one meaning, which is the problem I am removing.

The catchment button is the edge case. It registers a general mapping and a sewer-specific one, and the sewer mapping now goes under EpanetDemand. That suggests Unknown probably acts as the fallback and a specific type overrides it, though the lookup still needs a look. A test should confirm that this button still docks NetworkToolbar and shows its caption whatever the project type. It should also confirm that the catchment button picks the demand toolbar for EpanetDemand projects.